The map control's class still carries the odd name MapControl1, and other controls reach its shared ShowHeader property under that name. The class should go by plain MapControl everywhere it is referenced. References and comments should say so too, with no change in behaviour.

FRResourceControl borrows its ShowHeader dependency property from the map control. In its static constructor it calls ShowHeaderProperty.AddOwner, and its ShowHeader wrapper gets and sets through that same field. Both places name the class MapControl1, and the comment above them does too. That number suffix makes the type read as a leftover, so I am renaming the class to MapControl. Every place that names it has to follow, or the build breaks. Besides this control, that means VAXDoorControl's AddOwner call and wrapper, and the Tag check against typeof(MapControl1) in the views' double-click handler. Other uses probably exist in XAML and elsewhere and still need a search.

I am keeping AddOwner rather than declaring separate properties on each control. That way the controls still share one property and one default value, as the comments intend. Nothing about behaviour should change. A test should confirm that FRResourceControl.ShowHeader still defaults to the map control's default, and that setting it round-trips. It should also confirm that the Tag comparison still suppresses double-click resizing.